The stored-procedure generators for OpusSP are split across several source files, and each file declares its own separate OpusSP class with its own private _commandLine field. These need to compile as one class. The build argument in each OpusDB attribute also needs to be the single general build value, not a mix of Max, All, Version, Latest, BUILD_NOT_USED and BUILD_64.

Right now each file opens with a plain `internal class OpusSP` in the OPUS.DataAccess namespace and declares `_commandLine` again. Several complete, non-partial declarations of the same type in one namespace cannot build together. The fix is to mark every declaration `partial` and have `_commandLine` declared once. I'm taking it out of this file and the others shown. The generator methods still use it as shared scratch text, so I still need to check that exactly one remaining part declares it. Without that declaration they break, and with two they clash again. In this file the summary comment that described the field is left with no field under it, which is worth tidying.

The OpusDB attributes pass a build value in the fifth position. Here that is `OpusBuild.Max`; other files use All, Version, Latest, BUILD_NOT_USED or BUILD_64. I'm writing `OPUS.Main.OpusBuild.General` everywhere, fully qualified, probably so it cannot resolve to a different OpusBuild inside this namespace. This needs a look. The version and build numbers stay as they are, and the matching SP constructor arguments do not carry the build value, so they need no edit. A test should confirm that the assembly builds. It should also confirm that reflection over OpusSP still finds every OpusDB-tagged method, including InsertBusiness1250 and UpdateBusiness1250, with unchanged names and version ranges.